The hero data code no longer builds against the current project. It still names the old hero message class for the "hero info requested" event. It uses the nested function enum in the function data class to check whether the Zhanhun, war drum and loyalty soul tabs are open. It also compares and passes config fields whose types no longer match. The hero screen checks (evolve and awaken readiness, the tab upgrade checks, the info-request event) must compile again and behave as before, using the shared event ids and the function config ids of the hero screen tabs.

HeroData mixes several kinds of dependency that have shifted. When a unit already has its info loaded, it raises the "hero info requested" event through a constant on MsgHero. The three upgrade checks, CanZhanhunUpgrade, CanWarDrumUpdate and CanLoyaltySoulUpdate, first ask functionData.IsOpenFunction with a value cast from FunctionData.Function. The evolve readiness check compares unit.quatily directly against HERO_MAX_JINHUA_LEVEL. The awaken check passes unit.config.next_ship, aweak_item2 and aweak_item3 straight into GetPropUnitCount. These call sites probably fail to compile now. The event constants and the nested function enum are moving out of the message and data classes, and the field types on the config and unit classes probably no longer line up with the uint and int parameters they feed.

The event id should come from PanelEventID, as LevelDate does now for the VIP level and checkpoint-exit events. That keeps HeroData from depending on a network handler class just to name an event string. A listener keyed on the old constant must see the same string under PanelEventID.EV_HERO_REQ_INFO. I want to check that the value is unchanged and that the hero panel subscribes through the same name. The function checks should use the FUNCTION_OPEN_ID enum, which lists the hero screen tabs: FOID_LEGION is 16, FOID_WAR_DRUM is 129 and FOID_LOYALTY_SOUL is 133. The Zhanhun check maps to FOID_LEGION. I should check that this is the same function config id the old Zhanhun value stood for, so the tab stays gated on the same unlock. The same check applies to the war drum and loyalty soul ids.

For the type mismatches I prefer explicit casts at the call sites over changing the signatures of GetPropUnitCount or the hero data constants. Other callers share those signatures, and widening them would spread the churn. I cast quatily to int for the comparison and the three item ids to uint for the lookup, which matches how GetPropUnitInCfg is already called with (uint) casts a few lines above. One edge case matters here. If any of those item ids can be negative or a sentinel in the config, a uint cast turns it into a huge id. The count lookup then probably returns zero rather than throwing, which keeps the awaken check false. That matches what a missing item should mean, but I'd confirm how GetPropUnitCount treats unknown ids.

The same sweep has to reach every other reference to the retired constants and nested enum. LevelDate is already in that set, and the other data classes and panels that read the hero event or those function ids probably are too. Whatever still defines the old members can only go once nothing refers to them.

A test should pin down the following. The evolve check is true below the cap and false at it. The awaken check counts pieces by next_ship against chip_number. Each of the three upgrade checks returns false while its function id is closed. The info-request path raises an event with the same id the hero panel listens for.